When a multiplayer match ends in a draw, or when end-of-time messages arrive late or more than once, the result can be processed again after it is already shown. The "GameEnd" message can be sent repeatedly, a duplicate win message counts one win twice in the multiplayer stats, and the confirmation wait can keep running after the match is over. Once the match reaches post-game, its result should be final and applied exactly once.

In the draw branch (delta == 0), the code sends a "GameEnd" message, sets status to MPStatus.ResultShown, and moves GameManager's battleState to PostGame, all without checking whether this already happened. If that path runs again, the message goes out again. The time-end handlers work the same way: when status is not already the partner flag, they overwrite it with TimeEndReceived or TimeEndSentConfirmed. So a late packet arriving after the result is shown replaces ResultShown and reopens the handshake. WaitForConfirmation loops with while (true), so it probably keeps polling after the match is over. OnReceiveWin increments totalMultiplayerWins on every "MPW" message, so a duplicate message counts the same win twice.

I want guards at each entry point, not a single "finished" flag. The existing state already tells me what I need: status == ResultShown means the draw result is out, battleState == PostGame means the match is over, and status == ReceivedWin means the win was counted. The draw branch runs only if status is not ResultShown. The two time-end handlers only overwrite status when battleState is not PostGame, while the |= path stays as it is. WaitForConfirmation loops only while battleState is not PostGame. OnReceiveWin still sets status to ReceivedWin but skips the increment if status already has that value.

A test should cover three cases. First, the draw path run twice sends one "GameEnd". Second, TimeEnd messages arriving in PostGame leave status unchanged. Third, two "MPW" messages raise totalMultiplayerWins by exactly one. I should probably also confirm that battleState is reset away from PostGame when a new match starts, or these guards will block the next match.